The doc comments and inline comments in the screen controls (the quick search box, the standard text box, the combo box, the masked text box) are written in Portuguese. Anyone who doesn't read Portuguese can't easily work out how the search box behaves: when it shows its grey placeholder, what Text returns, and when the Pesquisa event fires. We want these comments in English so they can be read and maintained by a wider group. Behaviour must not change. Identifiers and user-visible strings such as "Pesquisa Rápida" stay exactly as they are.

The search box class, secTEXT_PESQUISA, is a TextBox that shows TextoPadrao in grey while it is empty and unfocused. In that state its Text override returns "" unless _trocandoPadrao is set. TrocaTextoBase swaps the underlying text without counting it as typed input. When code clears typed text, it calls OnTextChanged so the search re-runs on the empty string. All of that is documented in Portuguese summaries and inline remarks, and the sibling controls secTEXT, secCOMBOBOX and secMASKED have one-line Portuguese summaries too. The problem is not in the logic. The explanations are just not readable for English-speaking maintainers.

I will translate comments only and leave every statement as it is. I am keeping the identifiers: renaming Pesquisa, TextoPadrao or the private fields would break the designers and the handlers wired to the event, and that goes beyond a documentation task. The default "Pesquisa Rápida" stays in both the field initializer and the DefaultValue attribute, because the comment above them explains that designer files store exactly that Text. If the two drifted apart, the designer would start serializing values it currently treats as defaults. In the translation I still refer to the names TextoPadrao and Pesquisa, so the English text points at the real members. "CPF" in the masked box summary stays as-is, since it is a Brazilian document format and not a word to translate.

Each translation must say the same thing as the original and no more. Text returns "" while the default is showing. Pesquisa fires on every change of the typed text and on Enter. The OnTextChanged call is explained as code clearing typed text, so the search now runs on the empty text. I won't add claims about behaviour that the lines don't state. Other controls in the project probably carry Portuguese comments as well and still need a look to keep things consistent.

Since only comments change, no test needs updating. The existing behaviour is what a test should keep pinning down. With the placeholder showing, Text returns "". Setting a new placeholder doesn't raise Pesquisa. Clearing typed text by code raises a text change exactly once. A clean build, plus a check that the designer files still load without rewriting Text, confirms nothing moved.